The labeled combo box (LabeledComboBox2) depends on two helpers in BadgeHelper.LogEntries whose names (quk, mol) say nothing about what they do. The control must list every label belonging to the current pending id in key order, each tied to its row id, and report the selected row id, or -1 when nothing is selected.

LabeledComboBox2 fills its combo on load and reads the selection back through BadgeHelper.LogEntries, but the entry points it calls, quk and mol, have unclear names. I am writing two clearly named static methods on LogEntries and pointing the control at them. The fill method clears the items and takes the table name and filter prefix from StringTable. It builds the where clause from AppConfig.PendingId and orders by the table's key column. It then walks from QueryRunner.GetFirstId to GetLastId, calling GetNextId each step and adding a LogEntry with the id and LoadLabel(id).

I walk by id with the existing QueryRunner calls instead of writing a bulk query, so I reuse the helpers already there. The loop has two edge cases. If there are no rows, GetFirstId returns a negative id and the list stays empty. Breaking on lastId ensures the loop ends even if GetNextId would not return -1 by itself. The read method checks that SelectedItem is a LogEntry and returns its Count field, which holds the row id; otherwise it returns -1. Tests should cover three cases: several rows come back in key order, an empty result leaves the combo empty, and an empty selection gives -1. Other callers of the old names still need a look.